When a LONG_NAME or DIAG_CODED_TYPE object is assigned to its property, the written XML uses underscore tags such as LONG_NAME. The ODX schema expects hyphenated element names (LONG-NAME, DIAG-CODED-TYPE), so the serialized output is invalid. Assigned children should serialize with the schema's hyphenated tag names.

The LONG_NAME and DIAG_CODED_TYPE setters rename the assigned child through SetElementName. That way an object taken from another parent writes under this property's tag. The trouble is the string literal: it repeats the C# member spelling with underscores instead of the ODX element name. Any object set through these setters then serializes as LONG_NAME or DIAG_CODED_TYPE, which a schema-validating reader would probably reject or skip. For DIAG_CODED_TYPE the value is an interface, so the name is applied to the object returned by GetBase(). That unwrap stays as it is, and only the tag string changes.

The fix is to pass the hyphenated tag in both calls. Other setters in this file that call SetElementName should probably get the same check for underscore literals. A test should assign a LONG_NAME and a DIAG_CODED_TYPE child, serialize the parent, and assert that the output contains LONG-NAME and DIAG-CODED-TYPE elements.